Hospital ID and name length limits are typed as bare numbers (12 and 50) in several places that build SQL parameters or validate imported lines. These copies can drift apart, and SqlParameter quietly cuts longer values. I want one shared definition of the limits, used everywhere.

This code clears the selection flag in lookup_hospital. It matches rows with ISNULL(hospid, '-nullval-') = ISNULL(@hospid, '-nullval-') and declares @hospid as VarChar 12. The same 12 is hard-coded in the hospital edit code, and the import routine has its own local HOSPID and HOSPNAMELEN constants. SqlParameter cuts any value longer than its declared size. So if the column widths ever grow and one site is missed, IDs get cut without any error and the WHERE clause can match the wrong row or no row at all.

I'll size @hospid with global.MAXHOSPID here, the same value the other hospital parameters and the import length check now use. I won't introduce yet another local constant, since local constants are exactly what let the copies drift. I'll do a quick search to confirm no other literal 12 or 50 is left for hospital fields in files I haven't touched yet. A test should run an ID of exactly the maximum length through this reset and confirm it matches its own row and no other. It should also check that the import still rejects an ID one character longer than the limit.